Reordering accounts with Move Up and Move Down sends the wrong sequence numbers to the server. Both actions number rows from zero, but the server expects sequence numbers that start at 1. The result is an off-by-one order. Moving the top account down sends 0 for one row, and a move up can send a value one lower than intended. The swapped pair should get 1-based positions that match their new places in the list, so the saved order matches what the user sees.

Both handlers build a SETMultiAccountREQ with two AccountInfoItems flagged '2': the selected row and the neighbour it swaps with. In the move-up path the selected row at rowIndex gets SequenceNo rowIndex - 1 and the row above (rowIndex - 1) gets rowIndex. In the move-down path the selected row gets rowIndex + 1 and the row below gets rowIndex. The comment there says this outright: moving row 0 down sends 1 for it and 0 for the old row 1. That is zero-based numbering. The sequence numbers should be 1-based, so every value comes out one too low.

The simplest fix is to add one to each of the four values and leave the grid indexing alone. After the fix, move up sends rowIndex for the selected row and rowIndex + 1 for the neighbour. Move down sends rowIndex + 2 and rowIndex + 1. The two handlers stay symmetric, and the swapped pair still gets consecutive numbers, now based at 1. I could convert between zero-based and one-based somewhere further down, but other callers may rely on the protocol field as it is, so I'll keep the change inside these two builders. The comment in the move-down handler has to be rewritten to the new example, 2 and 1, or it will contradict the code.

For edges: moving row 1 up should produce 1 for the selected row and 2 for the old row 0. Moving row 0 down should produce 2 and 1. The guards that stop moving the first row up or the last row down are outside what I'm touching and probably still need a look. A test should pin these exact SequenceNo values for both directions, along with the matching InternalAcctIds.